The node tree that TypeInspector.GetTypePath builds from a sample object records each member's and array element's type, path and parent, but not the value it held. Consumers must walk the object again to get values. Each node should carry the value read from the sample, including primitive leaves.

Right now the traversal reads a value only when it has to descend. For array elements it calls arr.GetValue(indices), and for members it calls member.GetValue(obj). It does this only inside the IsPrimitive == false branch, and only to push the child onto the stack. Primitive leaves such as Id or Inner.Speed never have their value read. Non-primitive values are read and then dropped once they are pushed. So the nodes carry structure and no data. The node type probably needs a Value property if it doesn't have one already; I need to check that.

I want to read the value once, where the node is built, and store it in Value. The push then reuses temp1.Value or temp2.Value, so the member getter isn't called twice. Array elements and members should be treated the same way. Nulls just get stored. A test should check leaf values (Id, Inner.Speed, Items.[1].Name). It should also check that a primitive array node like Values holds the same instance as the sample's array.